The bookmark list misbehaves once it is sorted or holds fractional bandwidths. Editing a cell can change a different bookmark, and edits to the AGC column are ignored. A bandwidth of 2400 Hz shows as "2 KHz" and cannot be saved as "2.4 KHz". A bandwidth typed without a unit is not saved properly. Tuning to a bookmark stored in Hz sends the receiver the wrong value. A saved scan hit can come back in the scan results. Button states go stale, and some errors fail silently. Edits, display, saving and tuning should all agree.

Today the cell-edit handler writes through `this.bookmarkList[e.ListViewItem.DisplayIndex]` for every column except Name. DisplayIndex is the row's position in the view. The list is sorted by name, so that position does not match the index in `bookmarkList`, and an edit to row 0 lands on whatever bookmark happens to be first in the file. The Name case already casts `e.RowObject` to `Bookmark`, and that is the object behind the edited row, so I'll use it for every column. The AGC case is also keyed on "ACG", so AGC edits never match. That is just a typo and I'll correct it.

Bandwidths are stored in Hz and converted to text in three places that don't agree. The display divides by integer 1000, so 2400 shows as "2 KHz". Dividing by 1000.0 gives "2.4 KHz". The writer uses `int.Parse` on the KHz text, which throws on "2.4", so I'll parse it as a double and format the result with "0". The writer has no branch for a bare number, so `val` is not set for ifBw and probably carries whatever it held from an earlier element. The receiver works in KHz, so a bare value should count as KHz and be multiplied by 1000. I'll parse with `ni`, which should give a "." decimal separator, so the text matches across cultures. I still need to confirm that `ni` is in scope in both methods.

Tuning strips " KHz" and " Hz" without scaling, so "500 Hz" reaches `setIFBandwidth` as 500. I'll divide by 1000 when the text contains " Hz", both in the comparison with `st.bandwidth` and in the call itself. The step lookup has a similar flaw. A step that is not in `currentTuningStep` gives IndexOf -1, and (-1 - 1) / 2 is -1, which then becomes the current index. I'll guard the assignment with Contains so an unknown step leaves the current one in place. SOAP header errors other than ERROR__SCAN_IN_PROGRESS are caught and dropped, so the user gets no feedback. I'll show them too.

In `buttonSave_Click`, the saved scan hit is removed with `Items.RemoveAt` on the view. The backing `scanResultList` keeps it, so the next BuildList brings it back. I'll remove the selected `ScanResult` from the list and rebuild. I must do that before `SelectedObjects[0]` stops pointing at it. The catch only writes a stack trace, so the doc comment's case of no selection fails silently. I'll show a message box and update that comment. The add and edit dialogs are never disposed, so I'll dispose them once they close.

The selection handler enables Go and Edit when exactly one bookmark is selected but never disables them again. It needs an else branch that turns both off. The edit dialog in the other file has to accept "500 Hz" and show it in KHz. It also has to cope with missing radio info and keep an antenna its list lacks. Those changes go alongside this one so the dialog agrees with these conversions.

A test should load two bookmarks whose file order differs from the sorted order. It should check that the first row shows "2.4 KHz", edit that row's Category, and check that the other row still has its own category. It should then type a bare "6" into the other row's IF BW and check the saved file. Longwave must come out as 6000 and the edited row must keep 2400, each with its own category and antenna. An offline test of the edit dialog should cover a Hz bandwidth and values its fixed lists don't contain.